The COM-port parsing in OlimexEsp32Gateway, Esp8266 and Esp32 uses unclear local names: `length` holds an index, `text` and `str` say nothing about what they hold. Rename them so the parsing reads clearly. Behaviour must not change, including for ports above 255.

Each of the three gateway classes finds the "(COM" marker in the device name and slices the name from that point. It then finds the closing bracket in that slice and takes the digits between them. Those digits go to byte.Parse, and the result builds the gateway. The logic is fine, but the names mislead. `length` is really a start index. `text` is the bracketed COM fragment, `index1` is where it ends, and `str` is the number. I rename these to startIndex, comPart, endIndex and number. I keep the same expressions rather than switching to something like a regex, because this is a rename, not a rework.

Edge cases stay exactly as they are. A port above 255 still makes byte.Parse throw, as the existing comments say. A name without a closing bracket still makes IndexOf return -1, and Substring then throws. The same block exists in OlimexEsp32Gateway, Esp8266 and Esp32, so I apply the same rename to all three to keep them consistent. While I'm in this area, the older Device helper could also lose its redundant casts and its System.String spelling, and `ndx4` could become `backslash`. No test should see any difference. A small test feeding "USB-SERIAL CH340 (COM5)" should still give port 5, and a COM300 name should still throw.